Updating a replicated service group's cluster list in the DR proxy still goes through an older call that needs an extra "issuing" cluster, usually the primary site, as well as the cluster whose list is changed. The proxy now works through helper objects on the shared cluster repository, and that extra cluster no longer fits. Each cluster-list update, in multi-way GCO setup and in two-cluster pairing, should name only the cluster being changed, the group, the peer cluster and its order. The lists must still come out symmetric, with the same order value on both sides.

Right now every cluster-list update in this file calls UpdateServiceGroupClusterListAttributeEx. Its first argument is a context cluster given in addition to the one being edited. In ConfigureMultiWayGCO that argument is primarySiteName. Those calls add s_RemoteClusterName to the replication group on drSiteName, add drSiteName on s_RemoteClusterName, and do the same pairing for each service group that DoesServiceGroupExists finds on the remote cluster. In the later two-cluster routine the context argument is fcluster, which is set to drClusterName or the primary depending on primaryFirst. In none of these calls does the context cluster decide which list is edited or what order is written. That is settled by the second through fifth arguments.

The proxy is moving to helpers built in one place. CVCSHelper wraps the VCS plug-in proxy, and the resource calls are already going through m_pVCSHelperObj.CreateResourceRecord. Those helpers act on the shared repository and look rows up by cluster name. So a "via this cluster" argument has nothing to act on. I'm switching every call to the four-argument UpdateServiceGroupClusterListAttribute: target cluster, group, peer cluster, order. I'm not keeping the Ex overload and passing a dummy value, because that would leave a meaningless argument at each call site and keep the two APIs side by side. The target, group, peer and order arguments stay exactly as they are in each call, so the pairing and the shared s_SortOrder are preserved.

Some things still need checking. In the two-cluster routine, fcluster probably only fed the dropped argument. If nothing else reads it, the compiler will warn about it and it can go, but I'll confirm that before deleting anything. The return value of the final call is still returned, so callers see the same success or failure path. I also need to make sure the four-argument method exists on CVCSHelper with this parameter order. If it doesn't, it has to be added there, and any other callers of the Ex form elsewhere in the project need the same update.

A test should run ConfigureMultiWayGCO against a repository holding a DR cluster, an extra remote cluster and a replication group. It should check that each side's ClusterList names the other with the same order value. It should also check that a service group missing on the remote cluster is left alone, and that both primaryFirst branches of the pairing routine write the expected orders.